The Sigma300 generic mixer/splitter plugin has four bugs that corrupt or crash configurations.

First, the gain applied to each input when a row's combined transfer function is built is read from the wrong column, so row responses are wrong unless the input count happens to match that stride. Second, the generated code declares output pins as inputs. Third, when the slew type is changed to algorithm sync, the generic-mixer parameter keeps its old value instead of taking the sampling rate, as the add path does. Fourth, shrinking the output count right after changing the input count can throw or skip cleanup.

All four paths should behave consistently and correctly.

The transfer-function loop builds liTf[r] for each output row r. It adds _compute[(r * RepCount2) + inputCount] times each pin's transfer function, where inputCount counts target pins only. The comment says gain columns line up with input positions, so the row stride has to be the number of inputs. _numInputs is that value. RepCount2 is an unclear name, and I should check what it holds, but it is probably not _numInputs in every case. Using _numInputs matches the layout the rest of the module uses. I will update the comment so it names the same stride. A test should use a mixer with unequal input and output counts, set distinct gains, and check that each row's combined response uses its own row's gains.

The code-generation branch runs for output pins (the else arm). It adds the name to listOutputs but emits "Input {str};". That declaration is wrong. It should say "Output", to agree with the list the name goes into. A test can check that the generated lines contain an Output declaration for each output pin.

In the slew-type switch on the update path, a comment states plainly that algorithm sync is not handled, unlike the add path. I will add ALGORITHM_SYNC_ALIAS and ALGORITHM_SYNC cases that set FGENERICMIXER to the SAMPLING_RATE plugin property, converted with Convert.ToInt32. I am mirroring what the comment says the add path does rather than creating a shared helper. That keeps the change local, though the two paths should probably be compared afterwards to confirm they match exactly. The test switches an existing module to algorithm sync and asserts that FGENERICMIXER equals the sampling rate.

The output-shrink loop deletes the five properties and module parameters of each removed row, iterating index up to _numInputs. Those rows were created with the input count that was current when they were made. If inputs changed in the same resize, the current count either overshoots, and Single throws on a missing entry, or undershoots and leaves orphans. Iterating over oldInputs matches what actually exists, as long as input growth or shrink has not already touched the removed rows. I need to check how the input-change branch orders its work relative to this block. The test should resize inputs and outputs together, shrink outputs, confirm that nothing throws, and confirm that no stale properties remain.